The sound manager keeps its record of which audio sources were halted on pause in a field called `myList`. That name says nothing about what the list holds, so anyone reading `PauseGame`, `ContinueGame` or `StopGame` has to trace the code to learn that it is the set of sounds paused mid-play and later resumed or stopped. Please give this list a name that states its purpose. The pause, resume and stop behaviour should stay exactly as it is. This is a readability clean-up only.

Right now the class holds a private `List<AudioSource>` named `myList`, set up as an empty list where the field is declared. `PauseGame` empties it if it has anything in it. It then checks every sound field in turn: `alert`, the three entries of `bom`, `diam`, `dorong`, `boxMoving`, and on through to `success`. Each one that is playing gets paused and added to the list. `ContinueGame` walks the list by index and calls `Play()` on each entry. `StopGame` walks it too, skips null entries and calls `Stop()` on the rest. So the list's only job is to remember which sources this script paused, so that a later resume or stop hits exactly those.

The problem is only the name. `myList` is a placeholder and tells a reader nothing, so the meaning has to be worked out from the loops each time. I'm renaming it to `pausedSounds`. That says what the entries are and why they are kept, and the three methods then read plainly: pausing fills `pausedSounds`, continuing plays `pausedSounds`, stopping stops `pausedSounds`.

I thought about doing more while I'm here. The long run of near-identical if blocks could become a loop over an array of sources, and the index loops could become `foreach`. I'm leaving both alone on purpose. Folding the if blocks into a loop changes the order sounds are checked in and how null fields behave. Right now a null field would throw in `PauseGame`, and a restructure might hide that without anyone noticing. I want this change to be a pure rename that can be reviewed at a glance. Any structural clean-up should be its own change.

The field is `private`. Inside this class every use sits in `PauseGame`, `ContinueGame` and `StopGame`, so those are all the places to update: the declaration, the `Count` check and `Clear()`, each `Add`, and the index reads in both loops. Other scripts might reach it by reflection or by string name, which is unlikely. I'll do a quick search of the project for the old name to be sure. Unity does not serialize a private field that has no `[SerializeField]`, so there is no saved inspector data tied to the name that could be lost in scenes or prefabs.

The odd behaviour stays exactly as it is. `ContinueGame` calls `Play()`, not `UnPause()`, and it does not clear the list afterwards. `StopGame` also leaves the list alone. Only the next `PauseGame` empties it. I'm not touching any of that. With only the identifier changing, every branch and call should run the same as before.

There isn't much for a test to pin down beyond that behaviour stays the same. A play-mode check would start a couple of the sources, call `PauseGame` and confirm they are paused, then call `ContinueGame` and confirm the same ones play again, while sources that were silent before the pause stay silent. A second check would call `StopGame` after a pause and confirm the paused sources are stopped. Those checks should pass the same way with either name. The compiler will also catch any use of the old name I miss.